When the server refuses to store a breath measurement, the phone app needs a test showing what the driver sees. It should show the registration-failed message, offer a retry, and never claim the alcohol check finished or offer to move on.

The existing tests cover a checker that drops its link during a required measurement, but nothing covers the server rejecting the result itself. A quick way to make the server refuse a result is to delete the corporation's alcohol threshold by posting to hojinalcoholsettei/delete/ with hojin_code_match "0001". I then drive the phone through the usual ToTheBreath flow, blow 0.00, wait for 登録が失敗しました, answer OK, and wait for 再測定 before quitting.

A clean 0.00 reading is the right input because it would otherwise pass. That means any completion screen the test sees must come from ignoring the failed registration. The test pins down four things: the exit code is 0, the label text アルコール測定結果の登録が失敗しました。 appears, アルコールチェックが完了しました is absent, and the 次へ button is absent. Together these show the only choices left are retrying or aborting. This is a test-only change. If the app currently proceeds after a failed registration, the screen logic will probably need a look too.